In PlayerHealth, ThrowRagdoll's parameter has the cryptic name `rd`. The Instantiate calls in ThrowRagdoll and in the skate-ragdoll spawn also carry redundant `as GameObject` casts. Tidy these so the ragdoll code reads clearly, and keep behaviour exactly the same.

ThrowRagdoll takes the ragdoll prefab as `rd`, which tells a reader nothing. It instantiates that prefab and adds the instance to ragdollInstances so ClearRagdolls can hide it on revive. The skate path does the same with skateRagdoll, placed at skateTopBone's position and rotation. Both calls end in `as GameObject`. The generic Instantiate overload already returns a GameObject when it is given one, so the cast does no work and only adds noise. I'll rename the parameter to `ragdoll` and drop both casts. That matches the other clean-ups, which swap placeholder locals like `component`, `array` and `b` for descriptive names.

The rename is local to ThrowRagdoll's body. The cast removal holds only if the declared types of skateRagdoll and the passed argument are GameObject, which the signature confirms for `ragdoll`. I should check skateRagdoll's declaration. Callers pass arguments positionally, so they probably need no edits. No behaviour should change, so the existing revive path, where ragdolls are spawned and then cleared, is the check to rerun rather than anything new.